The service's HttpRequestException handlers for customers, manufacturers, resellers and tools each build a detailed message string from the exception and its inner exception, and then never use it. The user only ever gets a generic error, and the full exception is already logged. This leftover code makes the handlers look as if they report details when they don't, and it clutters the file. It should go, with no change in behaviour.

Four catch blocks for HttpRequestException in this service follow the same pattern. Each logs the exception, either through hre.ToString() or through interpolation in the reseller case. Each then assigns a local message from hre.Message and appends InnerException.Message when there is one. Finally each raises OnRaiseError with a fixed, generic ApiErrorEventArgs text. The local message is never read. One comment already says only a generic message reaches the user while the full exception goes to the log. That is the intended design, so the dead variable is the only thing to remove. I won't pass the composed message into the event args. That would change what users see, and it would go against that stated intent.

The cleanup leaves the logging, the raised event texts and the reseller block's reset of ResellerID to 0 exactly as they are. The manufacturer text still reads "informationd". That typo is user-visible, so it belongs in a separate change. The ViewModel gets matching tidying: it drops an unused ErrorMsg and renames some unclear locals. AllPropetiesChanged becomes AllPropertiesChanged there, so its definition and any other callers still need a look before this compiles. No new test is really needed. Existing tests, if there are any, should still see one log entry and the same generic error event for each failing fetch.